The planner's event collections (the control's `_events` and `Items`) hand back elements as untyped objects. Every caller has to cast each element to `PlannerEvent` before using it. This happens in the popup-display code, the conflict and layout loops, the template command handling, the designer, and data binding. The casts clutter the code and push type mistakes to run time. Elements of these collections should come back already typed as `PlannerEvent`, so callers read them directly with no cast and no change in behaviour.

In this file, three places decide whether to show the edit popup. Each one checks `_events.Count` against `_selectedIndex`, then pulls the selected element out with an explicit `(PlannerEvent)` cast and reads `Caption.CaptionStyle`. If the style is `CaptionType.Time` or `CaptionType.None`, `iPopup` drops to 0 before `mShowPopup` is registered. The cast exists only because the indexer returns a weakly typed element. Once the collection's indexer returns `PlannerEvent`, the cast becomes redundant and can go. The logic around it stays exactly as it is.

Keeping the casts would still compile, but it leaves noise and hides the typing that now holds. Rewriting these blocks more broadly would widen a change that should be purely mechanical. So I only drop the casts.

The same cleanup applies wherever `_events` or `Items` are indexed. That includes the designer's colour loop, the stacking and conflict counting, the template Edit and Delete commands, the edited-key lookup in `PerformDataBinding`, and the overlap check. The overlap check currently compares `(object)p != (object)plannerEvent`. I want to turn that into a plain `p != plannerEvent`, but first I need to confirm `PlannerEvent` defines no `==` or `!=` overload. If it did, the simplified form would no longer be a reference comparison. The `(StringBuilder)mStyle` cast is redundant as well if `mStyle` is already a `StringBuilder`, which I should verify.

Since behaviour must not change, the project compiling cleanly is the main check. Beyond that, a test should select an event whose caption style is Time or None and confirm the popup script is still registered with `iPopup` 0, and with 1 otherwise. A second test should confirm the overlap check still ignores the event being compared against itself.